The menu and result screens (full clear, trial clear, game over, ending, opening, main menu) all set and query the input layer with a bare literal 1. Nothing says this means "menu input", and if the layer numbering ever changes, every screen has to be found and edited by hand. Please give the menu input layer one named definition that every screen uses. While touching these files, drop the redundant parentheses around the NaN checks and boolean returns. Behaviour must not change.

Right now the full clear screen sets InputSingleton.layer = 1 when it finishes saving and ending the unify step. In Update it waits on InputSingleton.getActionEnd(1) before playing the push sound and fading to "EndingScene". The same literal 1 shows up in EndingGUI, GameOverGUI, TrialClearGUI, OpeningGUI and all over MainSceneGUI's direction and action checks. Each one means "menu layer", but that meaning is only implied. I'll add a constant, MENU_LAYER, on InputSingleton and replace every one of these literals with it.

A constant on InputSingleton is better than a local constant in each GUI class, because the layer number belongs to the input system and all of these screens share it. The constant has to hold 1 so nothing changes at runtime. Every getDirection*/getActionEnd call and every layer assignment has to use it, or a screen could end up reading a different layer from the one it set. Other input-layer literals, such as the gameplay layer, probably exist in files I'm not editing here and still need a look. I'll leave those alone unless they are clearly the menu layer.

The parenthesis cleanup changes nothing. !(float.IsNaN(x)) and !float.IsNaN(x) give the same result, and the boolean getters in StrageSingleton only lose their outer parentheses. Good checks would be: the full clear screen still advances only after the action-end input on the menu layer, and the time texts still show "----" when Time or TimeRecord is NaN.